When a spawn-on-spawn skill is destroyed, the child heroes it spawned keep calling back into it through their state-change events. This keeps the dead skill reachable and lets it react after teardown. Destroying the skill should cut every link to the children it spawned.

At the moment, spawning a child hero subscribes OnChildHeroStateChange to that child's OnStateChange event, and nothing ever unsubscribes it. Destroy only nulls _owner and _stats. Any child that outlives the skill still holds a delegate to it. A later state change then runs the handler on a skill whose owner and stats are already null, which probably throws or acts on stale data. The subscription also keeps the skill from being collected. The skill does not currently remember which heroes it subscribed to, so nothing is available to unhook.

I'll keep a readonly list of every child subscribed in the hero-type branch. In Destroy, before nulling the fields, I'll unsubscribe from each one and then clear the list. I'm not scanning heroes globally to find the children, because the skill is the only place that knows exactly what it attached to. Unsubscribing a child that already died is harmless. Setup may run again after Destroy, and clearing the list makes that safe. Children that die earlier stay in the list until Destroy, which is acceptable. A test should spawn a child, destroy the skill, change the child's state, and assert that the handler no longer fires.